The public methods named `Deform` on this geometry helper do not deform a shape. They move a single point along an axis, or along all three axes at once, so the name misleads callers. I want the name to say what the methods do. Behaviour should not change.

Today there are two public `Deform` overloads. One takes a `Point3D`, a value and a `PointAxis`, converts the value to the point's unit, and moves that one coordinate. The other takes a `Vector3D` and calls the single-axis overload three times, for X, Y and Z. Its own doc comment already says that one vector call equals three single-axis calls. What they really do is move a point, so I am renaming both to `MovePoint`. The vector overload's three internal calls must follow the rename. The method bodies, the unit conversion and the static `ComputeProjection` stay as they are.

This is part of a wider naming cleanup. The same effort renames `PointComparer2` to `PointComparer`. I could keep `Deform` as an obsolete forwarder, but that would keep the misleading name around. Every external caller of `Deform` probably needs updating in the same change, and I still need to look for them across the project. Tests only need to confirm that the vector overload still matches three axis calls. The main check is that everything compiles.